ScaleType compares Type and SubType case-insensitively, but that equality isn't honored in dictionaries, hash sets, or when the value is boxed as object. Scale types that differ only in letter case should be treated as the same key everywhere.

Today ScaleType has a typed Equals(ScaleType) that returns false if String.Compare with InvariantCultureIgnoreCase finds a difference in Type, and presumably does the same for SubType. The existing comment admits GetHashCode is not overridden. So the default hash and the default object Equals still apply, and hashed lookups and object-based comparisons won't match this case-insensitive rule. The fix is to override Equals(object), using a type check that delegates to the typed Equals, and to override GetHashCode consistently.

For the hash I use StringComparer.InvariantCultureIgnoreCase, the same culture and case rule as the comparison. That way values equal under Equals get equal hashes. I treat a null field as hash 0 and combine the two with an unchecked multiply-by-31. The comment needs updating. Tests should check that "Linear"/"X" and "LINEAR"/"x" collide as dictionary keys, that null fields don't throw, and that Equals(object) returns false for other types.